Binding a macro to a mouse button is awkward today. A button binding carries a loose set of slot-oriented settings: slot number, repeat mode and count, time, cycle slots, cycle time and cycle mode. It never says which macro it actually plays. The repeat mode is also named differently from the keyboard side, where macros run for a play count, loop until pressed again, or run while held. A button binding should carry the macro it plays (name, repeat behaviour and events), and mouse and keyboard macros should share one vocabulary for how they repeat.

Right now `ButtonBinding` is a positional record. It takes the button, the action and seven optional macro parameters: `MacroSlot`, `MacroMode`, `MacroRepeatCount`, `MacroTimeMs`, `MacroCycleSlots`, `MacroCycleTimeMs` and `MacroCycleMode`. Most of these only matter when the action is `Macro`, yet every binding carries them. None of them describes the macro content, so a caller cannot tell from a binding what will play. The same file also declares the `MouseButton` and `MouseButtonAction` enums next to the binding and `TaipanButtonMap`.

I want the binding to hold an optional macro value alone, null unless the action is `Macro`. That macro is a small record carrying a name, repeat count, `MacroRepeatMode` and its list of `MacroEvent`s. I could keep the flat parameters and just add an events list, but that still leaves slot and cycle details that belong to how the device stores a macro, not to what the user bound. The keyboard side already describes macros by mode, repeat count and events. Matching that lets one editor serve both. The two enums probably get their own file, so the binding file only holds the binding and the map. That file still needs to be created, or every reference to `MouseButton` and `MouseButtonAction` breaks.

The repeat-mode rename matters most. The TAIPAN macro encoder currently branches on `MacroRepeatMode.Single`. `Single` becomes `PlayCount`, which is the name the keyboard macro packer switches on alongside `WhileHeld`. The encoder behaviour stays the same. It rejects slots below 0 or from 20 up. Play count writes the slot with the count clamped to 1..255. Every other mode writes the slot with the infinite and interrupt bits set and zero count.

Every caller that builds a `ButtonBinding` with named macro arguments has to move to the new shape. Anything that referenced `MacroRepeatMode.Single` needs a look too, as does any settings or profile serialization that stored the old fields. Tests should pin down three things. Play count with counts of 0 and 300 clamps to 1 and 255. A non-play-count mode produces the infinite and interrupt bits. Slot 20 still throws. A binding with no macro should default to null.